On the T_Charge form, the charge, old_Integral and add_Integral fields are only checked for being empty. Any non-blank text, such as letters, gets through validation. These values should be rejected unless they are valid numbers, so that bad input is reported to the user on the form instead of reaching the save step.

The validation routine builds msgText by checking each textbox. For txtcharge, txtold_Integral and txtadd_Integral the only check is whether Text is an empty string. Something like "abc" passes that check and probably fails later when it is converted to a number. The date fields next to them already get a format check ("不是时间格式"), so the numeric fields should get a matching one.

I'll add a small private static helper that wraps float.TryParse and call it in place of the three empty-string checks. An empty string also fails to parse, so the empty case is still caught. The messages still say "不能为空", which is now only partly accurate, but I'm leaving the text alone. Whitespace-only input always fails to parse, and values with thousands separators are handled by TryParse's default culture and number style, so that result depends on the server locale. A test should confirm that blank, non-numeric and numeric input each give the expected message or none.